Content-Type parameters and other structured header values are sometimes parsed wrongly. The last character of the value is never looked at, and the character right after a comment is skipped, so a parameter or delimiter in either spot can be lost. Both should be parsed correctly.

The scanning loop advances with ++currIndex while it is below headerStr.Length - 1, so the final character of the value never reaches the switch. A closing quote, a ';' or any other delimiter in the last position is not seen, and the primary value or last parameter can come out wrong. The '(' case has a second off-by-one. GetCommentEndIndex returns the index of the closing parenthesis, and the code adds 1 before the loop's own increment. That skips the character right after the comment, so in "text/plain (x);charset=y" the ';' would be missed.

I'll let the loop run to headerStr.Length and set currIndex to the comment-end index itself, so the increment lands on the next character. This matches how the address-line parser uses the same helper. For an unterminated comment, GetCommentEndIndex returns the last index (or the open index), so the loop then ends cleanly. Tests should cover a value whose last character is a delimiter or closing quote, a comment followed directly by ';', and an unterminated trailing comment.